The backup options page never validates, even when everything is filled in. It always reports that the backup prefix is not specified, which blocks saving settings. Also, if loading the prefix list in the background fails, the user sees nothing and the page seems stuck. Validation should pass when all fields are set, and load errors should be reported.

The validity property runs a chain of checks, and its final bare `else` always sets `m_errorMessage` to `strBackupPrefixIsNotSpecified` and the focus-backup-prefix action. Nothing in that chain ever sets `m_isValid` to true, so `m_isValid` is returned unchanged. Probably that leaves it false. I'll make the last branch test `String.IsNullOrEmpty(BackupPrefix)` and add a final `else` that sets `m_isValid = true`. I prefer this to resetting the flag at the top, because it keeps the existing pattern of one error per branch.

In `worker_RunWorkerCompleted`, an exception in the worker makes reading `e.Result` throw, and leaves `m_loadingPrefix` still true, because it is only cleared inside the success branch. I'll clear `m_loadingPrefix` first. If `e.Error` is set, I'll show a `MessageBox` owned by `FindForm()` with `EngineSettings.ProductName` as the title. Otherwise the existing result handling runs. Tests should cover: a complete form validates, an empty prefix gives the prefix error, and a throwing worker shows the message and clears the loading state.